Dunks and made baskets misbehave in a few ways. A dunk always goes to the same hoop, so a team-2 dunk lands at the wrong basket. A dunk can be judged a miss by the accuracy roll left over from the previous shot's charge and distance. A ball that has already bounced off the rim can still count if it drifts through the net. A held ball loses its dribble squash, and after a make it stays on the net's sorting layer. Dunks should always score two points at the dunker's own basket, and the ball should look right afterwards.

Start with where the dunk goes. When a dunk starts, the code sets `_dunkTarget` straight from `hoopTransform.position` and places the ball 1.5 units above it. That single hoop does not depend on who is dunking. Elsewhere the scoring code already gets the right basket from `HoopXForTeam`. So the target should use `HoopXForTeam(shooterTeam)` for x and keep the hoop's y. A team-2 dunk then ends up on the left side, at negative x.

Next, the scoring path. After `hasScoredThisShot` is checked, `ShotAccuracy.ShouldScore` is rolled with `_shotChargePercent`, `_shotDistanceToHoop` and the heat mode. Those fields belong to whatever shot was taken last. If a weak, long shot came just before a dunk, the dunk inherits bad odds and can rim out. I don't want to reset those fields when a dunk starts, because other code may read them. Skipping the roll while `CurrentState` is `Dunking` is narrower and says plainly what I mean. On the dunk-in path, where the dunk sound, crowd cheer and announcer call play, I'll call `GameManager.Instance.AddScore(scoringTeam, 2, playerIndex, true)` behind a null check, so a dunk credits its two points there. I still need to look for any other path that might also award a dunk's points, so nothing counts twice.

Then the rim-out case. The trigger handler returns early on a Floor tag, on `hasScoredThisShot` and on a held ball. A loose ball still inside its rebound grace can fall through the score triggers and get counted. A ball that is loose during `inReboundGrace` has already been ruled a miss, so that combination should bail out too. I'm tying it to the Loose state so that a fresh shot during the grace window still gets checked.

Scale is the next problem. `LateUpdate` forces `_correctScale` every frame unless the ball is Passing, which undoes the squash `FollowOwner` applies to a held ball. I'll add Held to the exceptions. The catch is that the dunking branch of `FollowOwner` returns early, so during a dunk nothing would ever restore the scale. That branch has to set `_correctScale` itself before returning, so a dunk never starts mid-squash.

Last is sorting. The net-drop coroutine moves the ball onto the net's sorting layer so the net draws over it, but afterwards it restores only `sortingOrder`. I'll save `sortingLayerID` next to the order and restore both together. Otherwise the ball keeps drawing behind court elements for the rest of the game.

For tests, the key one is a team-2 dunk straight after a weak, long shot. Call `Shoot` with a far target and zero charge, then `StartDunk`. The ball should sit at x below zero, and Team2Score should rise by exactly two within a couple of seconds. That covers the target fix, the skipped roll and the new score call in one go. It would also help to check that a loose ball in rebound grace passing through the triggers doesn't score, and that the ball's sorting layer matches its earlier value after a make.